The seating tests keep their own copy of the helper that answers message boxes and dialogs while an action runs. It nearly duplicates the one in the playoff tests, which also fills input prompts. Keep a single helper that both test classes share, so the two copies cannot drift apart.

PlayoffTests has a private Shared Answering that takes the run, the action, an array of inputs, and a ParamArray of button names. It holds the ProgramRun's own _answer timer while it polls open forms. SeatingTests carries an older private Answering without the inputs parameter. Its loop is close to the same: it records msgbox_text into run.Dialogs, clicks the named button or closes the form, and presses AcceptButton on framework dialogs. The playoff version also queues the inputs. Rather than move the helper into a new shared module, the smallest step is to make the PlayoffTests one Friend so SeatingTests can call it directly. Then I drop the seating copy.

At each seating call site I pass an empty inputs array, as in PlayoffTests.Answering(run, …, {}, "OK"). Buttons still come after inputs through the ParamArray. With no inputs queued, the playoff version should probably behave like the old seating one, but I still need to check how it handles an input prompt when its inputs queue is empty. The tests should still check that run.Dialogs holds exactly langL(160, 1) after printing, and that the PDF appears.